After upgrading a whole wall selection, asking to repair the Town Hall goes wrong. The "All builders are busy" prompt appears, but accepting it does not free a builder and start the repair. A repair requested after a wall upgrade should behave like any other repair and begin once the player confirms.

BuildingManager keeps flags between operations. _workingWithWalls is set during a wall-selection upgrade, and _checkSecondaryResources chooses between _lastCost/_lastRes and _lastCost2/_lastRes2 in the whole-wall resource check. Neither flag is cleared when that flow ends. So when checkRepairEntity later sets _state to repairing and _currentEntity, the stale _workingWithWalls probably sends the builder-busy confirmation down the wall path, and the repair never starts. A leftover _checkSecondaryResources could likewise make a later check read the secondary cost and resource.

I would rather reset the state at the points that use it than look for every exit of the wall flow. checkRepairEntity clears _workingWithWalls as its first step, next to setting _state. The resource check clears _checkSecondaryResources as soon as it has read the flag into num and resource, so the flag applies to a single check only. It is still worth looking at whether the other entry points for upgrade and removal need the same reset. The test should upgrade a wall selection, then request a Town Hall repair, expect the "All builders are busy" dialog, accept it, and assert isRepairing().